The render control's scale calculation is called from two places: the rotation path and the main render path. Both pass the control's height with an explicit float cast. As part of a wider tidy-up of the rendering code, these call sites should be simplified. Scaling, zoom and offsets must behave exactly as before.

Both calls to `RenderHelper.CalculateScale` pass `(float)this.Width` and `(float)this.Height`, together with the margin, origin, colour flags, smoothing state, zoom and offsets. The one in the rotation branch sits next to the `m_fRotationAngle` assignment. `Height` is an int on the control. If the matching parameter of `CalculateScale` is a float, the implicit int-to-float conversion gives the same value, so the cast on height adds nothing. I will drop it at both call sites so they stay identical. I still need to check the current signature of `CalculateScale` in the helper. If that parameter is being changed to an int alongside the other edits, a leftover float cast would no longer compile. In that case the two call sites must change together.

I will leave the width cast alone. Changing it is not needed here, and the smallest edit keeps the risk low. A change to a parameter type could also shift which overload is chosen, so that needs a look too. A test should pin down that, for a given control size, margin, zoom and offset, the returned `RenderParams` scale and origin match what the code produces today, on both the rotation path and the normal path.